In the flat (non-master-detail) view, each document should appear beside its extracted values. Today the view loads only the extractions, not the documents themselves, so the document side is missing, especially when cached data is reused. The flat view must always show its documents.

Right now the load path always fills _extractions from GetExtractionAsync(500). It reloads only when loadData is set or Data is an empty list. When Data is null the check is false, so cached extractions and definitions are reused. The flat view needs the documents next to their values. GetExtractionAsync probably does not keep them, while GetExportAsync keeps them in _docs. So I'll branch on NavigationParameter.IsMasterDetail: master-detail keeps GetExtractionAsync, and the flat view uses GetExportAsync. I'm keeping one load path with a branch rather than adding a separate flat-view loader, because ResetAsync, the progress update and the definitions loading stay shared.

Caching is an edge case. A switch to the flat view after a master-detail load leaves _docs null, so the reload condition must also fire when _docs is null and the view is flat. I should check that ResetAsync clears _docs; otherwise stale documents might block a needed reload.

The chunked fetch in the other view model also needs a look. When PageSize is null, the chunk count comes from TotalCount with integer division, which drops a trailing partial chunk. That count has to round up.

A test should pin down three things. The flat view fills _docs. It reloads when _docs is null even though Data is cached. With no page size, a TotalCount that is not a multiple of the chunk size still fetches the last partial chunk.